The field-binding classes that connect WPF dialog controls to stored values report success and failure with the bare numbers 5100 and -5001. These appear in every fieldInit, fieldDynamicCreate and index-lookup method, and in every check on the result of string-to-number parsing. Readers have to know the convention by heart, and a mistyped literal would silently turn success into failure. The binding code should use the shared named success and error codes from Utils, with behaviour and return values unchanged, so that code derived from these classes keeps working.

Throughout this file the binding classes use two hard-coded integers as status codes: 5100 for success and -5001 for failure. Most fieldInit methods find a named element with FindName, check its type, store it and return 5100, or call Utils.ErrorMessage and return -5001. The fieldDynamicCreate helpers return the same codes. The list-style bindings (list, diameter, layer, block, xref) call a virtual lookup such as ListCellFromIndex or DiameterFromIndex in a loop, starting ret at -5001 and stopping when it is not 5100. The text bindings compare the result of Utils.stringToDouble, Utils.stringToInteger, StringToAngle or StringToPk against 5100. Even the summary comment on the base fieldInit spells out the two numbers.

The problem is readability and fragility, not behaviour. The same two literals are scattered across dozens of sites, and Utils.stringToDouble and Utils.stringToInteger already return these codes. So the named success and error values from Utils, ecNorm and ecError, are the natural names to use. Before I replace anything I need to confirm that Utils.ecNorm equals 5100 and Utils.ecError equals -5001. Derived classes elsewhere that override StringToAngle, StringToPk or the FromIndex lookups probably still return literal numbers or those same constants. Every comparison here only works if the values are identical.

I could also introduce an enum for the status. The code itself argues against it. The virtual methods return int and take ref int ret, and subclasses outside this file override them with those exact signatures. Changing the type would break every override and every caller that checks fieldInit's result. Swapping the literals for the existing int constants keeps all signatures, leaves overriding code untouched, and makes the meaning visible where the value is used.

There are edge cases to keep straight. The loops that initialise ret before calling a lookup must still start at the error value, so a base implementation that never assigns ret stops the loop at once. The base versions of those lookups set ret to the error code and return null or 0.0, and they should keep doing so. BindPiketRangeRaw.fieldInit returns success unconditionally and must keep returning the success code. The default StringToAngle and StringToPk return the error code, so text in an un-overridden field stays rejected. The radio-button fieldInit has two failure exits and one success exit; all three need the right constant. Conditions written as != must stay !=, and those written as == must stay ==. I am only changing what the numbers are called.

Elsewhere I update the summary comment on the base fieldInit so it names the codes instead of quoting numbers. Nothing else in this file needs to change. I should still search the project for remaining 5100 and -5001 literals in callers and subclasses, but those can be handled separately because the values are unchanged.

A test should pin down that the named codes keep their numeric values, so that literal-returning subclasses keep interoperating. For each binding it should check that fieldInit returns the success code when the named control exists with the right type, and the error code otherwise. It should also check that a list binding whose lookup reports the error code on the first index adds no entries, and that testControlValue on a double or integer binding accepts parsable text and rejects unparsable text exactly as before.